The BACS header code works out the day of the year for its processing dates by repeating the same DatePart expression inline in several places. I want that calculation in one shared place so every header writer uses it, while the output stays exactly the same.

Right now this forenote builder takes the two-digit year from Now() and then calls DatePart with DateInterval.DayOfYear on Now() twice: once for the first processing date and once, plus three, for the second. Each result is padded to three digits with Right("000" & ...). The report module repeats the same expression for its HDR1 and UHL1 lines. That duplication is the problem. Each copy is slightly different, with or without CInt and with or without CDate, and a change to how the day number is worked out would have to be made in every one of them. I'll add a small module-level function that takes a Date and returns the day of the year as an Integer. It will just wrap the same DatePart call, and all the call sites will use it. I'm not changing the format strings, because those belong to each record layout.

Behaviour must not change. Both processing dates still come from Now(), the padding stays the same, and the second date is still the first day number plus three. Whether that second date should roll over at year end is a separate question that I don't settle here. In the report module, ProcessingDate will now go straight into a Date parameter, so I need to check that its type converts the same way the explicit CDate did. A test with a fixed date should pin down day 45 as "045" and "048", and 1 January as "001".